When remote control is turned on, the terminal prints only a link to open in the Fenrefen app. Getting it onto a phone means typing or copying that link by hand. The terminal should also show a scannable QR code of the link under it, so the phone can pick it up directly.

Today, once the bridge is up, ChatSession sets _remote and prints a single markup line: "On your phone. Open <link> in the Fenrefen app…". The link falls back to an empty string when bridge.Link is null. I want a QR code of the link drawn right under that line. When Link is null I print nothing, because a code for an empty string would be useless. The rendering should live outside the session in a RemoteLinks.QrText helper that returns something AnsiConsole.Write can take. That keeps the session method small and lets the QR text be tested on its own. Whether that helper's output fits narrow terminals still needs a look.

For the test, PhoneSendsAPromptThatRunsATurnAndAnswersItsApproval already runs "/remote-control". I'll turn on AnsiConsole.Record before that call and then check the exported text for "█▀▀▀▀▀█". That string is the top edge of a finder pattern drawn with half-block characters. It proves a real QR code was printed under the link without tying the test to the exact pixels. The rest of the test then goes on as before.